The test for entering a student's assessment scores only exercises the edit dialog by itself. It saves the scores and then reads them back through a local data-access search and a server lookup. It never checks that the class assessment page, where a teacher picks a class and a subject, shows the new total once the dialog saves. So a regression in how the page receives and displays the saved scores would go unnoticed. The test should drive the real page flow: choose the class and subject, see the student listed, save scores through the dialog, confirm the changed record in the store, and confirm the page shows the resulting total.

Right now the `Choose` helper waits for the first `.rz-dropdown` and clicks it. That works on pages with one dropdown. The class assessment page has two: one for the class and one for the subject. I'll give `Choose` an optional dropdown index that defaults to 0, so existing callers keep their behaviour. It will wait until more than that many dropdowns exist, then click the one at that index. After that it waits for the item and clicks it as it does now. The wait matters because the second dropdown may only appear after the first choice renders.

In the test I'll render `ClassAssessment` and choose "JSS 1" and then "Mathematics" from the second dropdown. Then I wait for "Chukwu Ifeanyi" to appear, which shows the roster loaded for that class and subject. The dialog is still rendered on its own with the student and Maths ids, because it is what the page's edit button opens. I'll say so in a comment.

For verification, I'll stop polling `ILocalDataAccess.SearchCount` and stop fetching via `OnServerAsync`. Instead I'll read `host.Store.Changed<StudentAssessmentModel>(host.SchoolLicense)`. `Eventually` takes an async predicate, so I wrap the count check in `Task.FromResult` and wait for exactly one changed record. I then take that single record and assert that its Maths scores are 18, 15 and 50. Last, I assert that the page markup contains ">83<", the sum 18+15+50, which pins down that the saved result reaches the page and is totalled there. `WaitForAssertion` covers the asynchronous re-render. Whether the page gets this total from the dialog directly or by reloading is worth confirming. The assertion is on the visible result either way, but if the dialog and page don't share the notification path, the final check will time out.